Pausing and resuming the game can give input back too early. Resume turns the pads back on even while the demo song is still playing or a message is showing. Input can also come back under the pause overlay when the demo ends or a pad is released during a pause. Input should return only when the game would really allow it.

Right now Resume clears paused and calls EnableUI without any condition. So resuming in the middle of the demo song's notes turns the pads on while is_playing is still true. Resuming with a message up has the same problem. Two other places call EnableUI and ignore paused. One is the note-playback loop, which turns input on when note_index passes notes_reached - 1. The other is the pad-release path, which checks only is_playing and displaying_message. Pausing stops only the timer, and a note that is already due still plays. So the last note can end the song while the overlay is up, and input comes back under it.

I don't want to add a new state flag. The simplest fix is to make each path check the others' conditions. Resume enables input only when nothing is playing and no message is shown. The end of playback and pad release both skip EnableUI while paused and leave it for Resume. The tests should pin down two cases. First, resuming during the notes leaves the pads silent until the song ends. Second, pausing in the frame the last note sounds keeps the pads silent under the overlay, and resuming afterwards restores them.